The HUD's horizontal speed readout is worked out inline with its own hard-coded scaling, separate from the rest of the speed handling in the input script. Figures such as the displayed speed and the minimum speed can therefore drift apart. The HUD should show one consistent speed figure.

Right now the update pushes RawTime, TimeText, HorizontalSpeed and MinSpeed into mainGUI through RuntimeServices.SetProperty. HorizontalSpeed is passed as horizontalSpeed * 10 * 6, computed right at the call. MinSpeed comes from lowestSpeed formatted as "000". Because the scale factor lives only in that one expression, any other code in the method that needs the scaled speed probably repeats the arithmetic. Nothing ties those copies together, so they can diverge.

I'll compute the scaled value once, earlier in the method, as a local named speedReading, and pass that to the GUI. I could simply leave the inline multiply alone, but that keeps the duplication I want gone. speedReading has to be assigned on every path that reaches this call. SetProperty is late-bound, so I also need to check that its type still fits what MainGUI's HorizontalSpeed expects; a wrong type would only show up at runtime. A test should check that the displayed HorizontalSpeed equals horizontalSpeed scaled by 60, and that it stays consistent with how lowestSpeed is tracked.